The doc comments in the editor's application layer are mostly in English, but the team reads and maintains this code in Chinese. The UI strings are Chinese too, and some comments are already half Chinese, such as the one on Wire and the second line on SetColumns. The mix is hard to read and invites drift between the two languages. Please rewrite the remaining English summaries in CenterListHelper, and in the neighbouring center, command and rank-check classes, as Chinese. Keep their meaning and identifiers exact, and leave behaviour untouched.

CenterListHelper is the shared implementation behind the thirteen Center&lt;X&gt;Helper list screens. It loads the rows under the tree's selection through CenterRowsQuery, pages with MyScrollBar, sorts on column headers, narrows by the quick search, the search box and the filter, shows the count, and wires the action panel, the menu and the keys to the shared commands. Its user-facing text is already Chinese; the selected-count label, for example, is built as "选中" plus the count plus "条". Most of its XML summaries are English, though. A few are mixed: Wire's summary switches to Chinese for the command names (恢复 Undo, 上传 Save, 导出 SaveAs), and SetColumns starts in English and ends in Chinese. That inconsistency is the whole problem. Nothing in the logic is wrong.

I will translate rather than add Chinese beside the English. Two copies of each summary would drift as soon as one is edited, and the half-translated comments show that is already happening. A single Chinese text matches the UI and the readers. The members, their signatures and every statement stay as they are. Only the text inside the summary tags and the plain comments changes.

Accuracy matters more than fluency here, because these comments carry contract details. SetCaption's parameters use null to mean "kept": aDesc null keeps the text, and aShow null keeps the visibility. That has to read as 保持不变, not as "cleared". Filter_LabelControl must still be described as staying shown for the keyword filter and the duplicate filter. OpenAdd's null still means the kind cannot add. Parents returns plans, not groups, on the group screen. ToDisplayCenter with aWhere shows only the rows that also match. Identifiers are referenced by name and stay in Latin script: CenterRowsQuery, MyScrollBar, GetSelectedUuid, ToLoadData, aDesc, aShow, aAction, aCommand, x:Name, CenterColumns, Button_X and Menu_X. The escaped Center&lt;X&gt;Helper has to stay escaped so the XML doc comment remains well formed.

Terminology has to agree across files, or the translation only swaps one confusion for another. "Group" becomes 单元, which is also what AddCommand's summary uses for aParents. "Plan" becomes 计划, "account" 账户, "the tree's selection" 树中所选节点, "tab" 选项卡, and "header search" 列头搜索. The caption parts listed in CenterListHelper (模板 / 高级 / 文字 / 列头搜索) should match the comment in CenterGridHelper, which names the same four parts.

The same pass covers CenterGridHelper, EditCommand, AddCommand and the EditorShowRank constructor, with the same care. EditCommand's summary quotes field names like "TextBox_Title1" and the "_Multi"/"_Def" suffixes verbatim. Keyword_UseLowestPrice's comment must keep the rule that a keyword whose figure is still 0 keeps its own price. EditorShowRank's comment must keep that the UUIDs may be grouped under any name. Other files in the project probably have English summaries as well. Those need a look in the same pass so the codebase ends up uniform.

Since no executable line changes, a test should pin down that nothing changed. The solution builds, any XML documentation output still parses without new warnings about malformed comments, and the existing tests for the list helper and the edit commands pass unchanged. Beyond that, a reviewer who reads Chinese should compare each new summary against the English it replaces. The null semantics and the group/plan distinction are where a loose translation would most easily mislead the next reader.